In HeadCollider, the upward ray built for each head detector sits in a variable with the unclear name `dra`. That makes the landing-detection loop harder to read and maintain. The variable should get a clear, descriptive name, and behaviour should stay exactly the same.

Inside the loop over `headsDetector`, each eye's position becomes `eyePos`. A Ray2D named `dra` is then built pointing up. The actual hit test calls Physics2D.Raycast with `eyePos`, Vector2.up and `rayDistance` directly. So `dra` serves only the Debug.DrawLine call that draws the cyan gizmo, where `dra.direction` is multiplied by `rayDistance`. Its name says nothing about what it is, and anyone reading the loop has to stop and work it out. Renaming it to `ray` fixes that.

I'm choosing a plain rename over other options. I could drop the Ray2D and pass Vector2.up straight to DrawLine, or feed the Ray2D into the Raycast call. Either would change more than the naming problem calls for. The variable is local to the loop body, and its only two uses are its declaration and the DrawLine call, so nothing outside this method needs updating. The raycast, the collider check and the drawn line all stay identical. There is no new behaviour to test beyond confirming that it still compiles and the debug line still appears.